The doc comments on the main-window UI tests label each test with job numbers such as J11, J14 or J28–J39, and ranges like J11–J18 or J19-J27 on the partial class summaries. Nothing in the test code explains these numbers. A reader has to know an outside numbering to follow them, and the labels go stale as soon as tests move or change. The summaries should say in plain words what each test exercises, with no job codes, across every MainFormTests file. The job descriptions themselves stay as they are.

MainFormTests is one partial class spread over several files. Each test's summary starts with a job code, and the class summaries carry codes too: "J11:", "J12 … J15 … J13", "J17 power … J18 the diagrams window". The class summaries give ranges such as "J11–J18" and "J28–J39". The codes point to a numbering that nothing in the code defines. The tests can also be regrouped or merged, and then the numbers and ranges stop matching. The words after the codes already describe the behaviour, so the codes add nothing a reader can use.

I am not moving the numbering into code, for example as a constant or a trait attribute. That would need a definition of the job list, and nothing here provides one. It would also keep the drift problem. The simplest honest fix is to drop the codes and keep the prose. Where a code was the subject of the sentence, I rephrase. "J1 with the line down" becomes "The search with the line down", because otherwise the sentence loses its subject. Where a code led a list, as in "J2 add a meter, J7 read its main data…", I keep the items in their order and capitalise the first word. The class summaries become "Jobs of the main window (…)" and "The write jobs and the program's own windows…".

I need to watch for comments that hold several codes in one sentence, and for the two-line summary on the profile test, where both lines carry codes. The Cyrillic UI strings in the summaries, such as "Энергия по фазам", "Прочитать" and "Журналы событий", are the real menu captions and stay exactly as they are. Any other comment or string in the project that cites these job numbers probably needs a look too, so that no reference is left dangling.

Only comments change, so no test's behaviour changes and no new test is needed. The existing xUnit facts still pin down the behaviour: reading on double-click, energy and month starts, phases, power and diagrams, profile, journals, and writes. It is enough that the test project builds and these facts pass as before.